Error events raised while parsing the import control XML come through with no stack trace, and the stack trace text ends up glued onto the end of the error message. The message and the stack trace should be reported separately, so that handlers get a clean message and a usable trace.

Right now, when the code reads an error element `c`, it looks up the stack trace as an attribute called "StackTrace". The error XML apparently carries the trace as a child element named "Stacktrace", so that lookup finds nothing and the stacktrace argument stays null. Meanwhile `msg` is set to `c.InnerText`, and InnerText joins the text of every descendant, trace included. Probably that is why handlers of `_FireErrorEvent` see the message and trace run together. The ErrorType attribute lookup works and I am leaving it alone.

I will find the trace with `SelectSingleNode("Stacktrace")`. The name has to match the producer's casing exactly, which I still need to check. To build the message I take `c.InnerText` and cut the trace's length off the end. That only holds if the Stacktrace element is the last text inside `c`. If it sits earlier, or there is whitespace after it, the wrong characters get trimmed. Reading just the element's own text nodes would be sturdier. A test should cover an error that has a trailing Stacktrace child, checking both the message and the trace, and one without a trace, where the message stays the full InnerText and the trace stays null.